The database value list cache test builds its own task row by hand, with its own name, polling interval, assembly and class names. It therefore proves only that the task runs when someone registers it correctly. It says nothing about whether a real client's registration includes the list cache task, or whether that registration names the right assembly and class. The test should run the task from the rows a new SQL client actually receives, so that a broken or missing registration makes it fail.

Right now the test constructs a single cluster Task with a fresh TaskID, IsEnabled true, a 3600-second PollingIntervalSeconds and a NextFireTime in 2000. It fills TaskAssemblyName and TaskClassName from typeof(DatabaseListCacheTask). It passes that row to TaskManagerHelper.AddTasks and then calls RunDueTasks. Because the row mirrors the class itself, the registration path the installer uses is never exercised. If the client task list dropped the list cache task, or spelled its class name wrong, this test would still pass.

I will take the rows from ClientTaskHelper.GetTasks for the tenant's ClientID, using ClientDatabaseMode.SQL. I pick SQL because the enum notes that the older modes, LegacyPulse and SplitMode, have some tasks left off. I locate the list cache row with Single on TaskClassName, so both a missing row and a duplicate row fail loudly. I keep every row in the set but enable only that one. Inserting the whole set is closer to what the installer writes. Disabling the rest keeps tasks like event alerting, which needs SMTP and user lookups, or the backfill state export out of the run. That depends on RunDueTasks skipping disabled rows, which it probably does, but I need to confirm it. Once the test stops constructing a Task, the Task alias using becomes unnecessary. The ClusterShared startup and ClientAccess usings come in.

One point still needs a look. The old row forced NextFireTime into the past so that it was due at once. The helper's rows have to come out due on first run as well, or the test silently runs nothing. The existing assertions on the refreshed cache and the removed stale list should catch that case. The test should pin down that the registered row runs and refreshes the cache.